Our WPF window helpers have no simple way to remember a window's size and give it back later. Reading the size of a maximized or minimized window also returns the wrong dimensions. We also want to call the modal-show helper directly on a window instance. Callers need this so dialogs can reopen at the size the user last gave them.

Right now the static helper class in MelnoTec.Common.WPF offers ShowDialog(Window wnd, Window owner) as a plain static method. It also has native rect and position helpers, but nothing that reads or applies a window's size in device-independent units. Making ShowDialog an extension method by adding `this` costs existing callers nothing, and it lets the new size helpers be called in the same style on a window. I'll add a size setter and a size getter as extensions alongside it.

The getter has to deal with state. When the window is maximized or minimized, ActualWidth and ActualHeight describe the maximized frame or something meaningless, not the size to restore. So in those states I return RestoreBounds.Size. I fall back to the actual size when the state is Normal or when RestoreBounds is empty. The setter ignores an empty Size and any non-positive width or height, so a default or unsaved value leaves the window alone. Tests should cover three things. A maximized window should report its restore size. Setting Size.Empty or a zero dimension should leave Width and Height unchanged. A size read with the getter should reapply round-trip.